Opening the thrombolysis form throws a null reference error when a record's registration has no emergency event, ambulance card or patient. This crashes the workflow for incomplete records, so users cannot open the form. The form should still open in that case, just without the patient's age, sex and name filled in. When the full chain is present, these should be filled in as they are today.

Right now, just before `ThrombolysisForm` is created, the code reads the patient through `item.MedicalcardRegistration.EmergencyEvent.AmbulanceCard.Patient`. It uses that patient to set `item.Age.Value` (via `U.GetDateTimeDiff` on the birthday and `LocalConfiguration.GetDateTime()`), `item.Sex` and `item.FIO.Value`. The comment already admits that every link must be non-null or the line throws. Nothing checks this, so any missing registration, event, card or patient throws before the form is built. Incomplete records probably reach this point legitimately, so the crash is a real defect, not an impossible state.

I plan to wrap all three assignments in one explicit null check over the whole chain. If any link is missing, age, sex and name are left untouched and execution continues to the form creation. I am not using null-conditional access on each assignment. That would still call `GetDateTimeDiff` with unusable input, or leave the fields half-populated, and an all-or-nothing guard keeps them consistent. `Birthday.Date` looks like a value-type date, so I don't treat it as another link. The comment needs updating, since it will no longer say the line throws. A test should open the form with each link null in turn and check that nothing throws and the fields keep their prior values. It should also check that a complete chain still fills in age, sex and FIO.